In multiplayer, health sync messages carry half the health in a single byte, so any health above 510 wraps around and the other device shows the wrong value. A powerup spawned by the other device also appears at the wrong height. Both devices need to agree on health and powerup position.

The opponent's health sync packs health as (byte)(currentHealth / 2) into one byte, with the drone index as the second payload byte. Once health passes 510 that cast wraps, and the receiver works out a wrong value. The player's sync has the same limit, and so does the receiving side in RemoteDevice. I'll keep the existing byte order so that index 2 still names the drone. I'll send the low byte as (int)(currentHealth / 2) % 256 and add a fourth byte, currentHealth / 512, as the high part. The receiver rebuilds the value as (message[1] + message[3] * 256) * 2. Putting the extra byte at the end keeps the older positions unchanged. The existing test messages only need a trailing 0.

In the InGamePowerupSpawn handler, yPosInByte is read from message[1], which is also the powerup id. The spawn height is therefore taken from the id. It should come from message[2].

Tests should pin down three things. A health sync with a high byte of 1 sets health above 510, for example 600. Outgoing syncs carry both bytes in the right positions. A spawn with id 8 and a scaled height produces the matching powerup type at roughly the height that was sent.